When a raid is won with three stars, an automatic exit fires two seconds later. If the player ends the raid manually before then, the timed exit still runs and the raid gets stopped and reported twice. A won raid should be reported only once, however it ends.

Today, when `_starsAmount` reaches 3, the controller starts `DelayedExitRaid(2f)` on `GameLogic.Instance` and throws away the coroutine handle. If the player calls `StopRaid` first, nothing cancels that coroutine. After the wait it calls `StopRaid` a second time, which probably sends a second raid result to the server. Guarding `StopRaid` with a "stopped" flag would hide the symptom, but the exit would still fire on a raid that is already torn down. So I want to keep the handle in a field and stop the coroutine inside `StopRaid`. The coroutine also has to clear the field itself before it calls `StopRaid`, so that it does not try to stop itself.

The test should win the raid by reaching three stars and then end it manually right away. It should then run enough frames to cover the two-second delay, 90 frames is my guess. Finally it should assert that `Server.Raids` holds exactly one entry, and the gold and player assertions that already exist should keep passing.